Right now, spending gold or gems does not lower the player's total. RemoveGold and RemoveGems add whatever quantity they are given, so anyone who passes the amount to spend as a positive number makes the count go up. The HUD and anything listening for resource changes then show wrong values. Removing an amount should take it away from the count.

RemoveGold adds a_Quantity to m_GoldCount, and RemoveGems does the same to m_GemCount. A doc comment above them says this is on purpose: callers are meant to pass a negative number to remove. That contract is easy to break. A call like RemoveGold(1) raises the gold, and then UpdateResourceUI and the change events send the wrong total onward. I'm making each method subtract the quantity, so the name matches what it does, and dropping the comment that described the old behaviour. The other option is to keep the negative-argument rule and fix the callers, but that leaves the same trap in place.

Any caller that already passes a negative quantity will now add to the total by mistake. I still need to search for every call to RemoveGold and RemoveGems and flip those signs. There is no clamp at zero here, and I'm not adding one. A test should give the player 2 gold and 1 gem, call RemoveGold(1) and RemoveGems(1), and check that the counts end at 1 and 0. It should also check that the gold icon on the player's frame stays visible while the gem icon hides.